The test helper that starts the downloader window records the starting game index in a roundabout way: a closure-captured local is filled in from the UI thread's Load handler, then copied over. I want it simplified so the test setup is easier to read and maintain.

Right now Start() spins up an STA thread, hooks a Load handler on DownloaderForm.Instance, and invokes the assembly entry point. Because Load handlers run in order, that handler runs after the program's own Load work. It copies GameIndex into a local named index and then sets the ManualResetEvent. Back on the test thread, once WaitOne succeeds within 30000 ms, the local goes into indexAtStart. The local and closure exist only to carry one value across threads, which the event already orders.

I'll make the Load handler do nothing but set the event, and read DownloaderForm.Instance.GameIndex straight into indexAtStart after the wait. The event still ensures the program's Load logic has finished first. The timeout path and the STA setup stay as they are.

I should check two things. First, GameIndex is probably a plain value and not something that touches a control, so it should be fine to read from the test thread. Second, nothing should change it between Load and the read. Existing tests that compare against indexAtStart should keep passing unchanged.